The gem payout code switches on bare mine indices 17 through 21 to decide which gem entry to pay out. Nothing in the code says which mineral each number means, so a reader has to cross-check the mineral list by hand. If the mineral ordering ever changes, these cases silently pay the wrong gem. The cases should name the minerals they handle (Poudretteite, Tanzanite, Red Beryl, Jadeite, Painite). This should be done the same way as in the grid tile and fuel code, and payout behaviour must stay exactly as it is.

GemManage.GemPopUpShow takes a mineIndex and switches on the literals 17, 18, 19, 20 and 21. Each case pays the matching GemData entry, 0 through 4. It sets the message and price text, calls GuiManage.instance.AddMoney, and shows the popup through GeneralMessagePopUp. Any other index falls through and does nothing, so entry 5 of GemData is never paid from here. The numbers only mean something if you already know the layout of the mineral enumeration. The same magic numbers for stone, fuel and power tiles are being replaced in NewGridTile and PlayerData, so this switch is the remaining place that would drift.

I'll replace each literal with a cast of the named member of Minerals.mineralType: Poudretteite, Tanzanite, RedBeryl, Jadeite and Painite. C# needs a constant for a case label, and an enum cast to int qualifies, so the switch still compiles. I prefer this to switching on the enum type itself. That would mean changing the int parameter and every caller, which is a bigger change than this cleanup needs. A lookup table from index to gem slot is also possible, but it would hide the per-case differences. For example, only some cases call MissionManage.instance.UpdateMission(16, 1) in the visible branches, and I don't want to reshape that here. The doc comment should describe the range by name as well.

The key edge case is that the enum values must actually be 17 to 21 in that order. I still need to check the enum declaration; if any member differs, payouts change quietly. A test should call GemPopUpShow with each of the five values and check that the right gemPrice is added. It should also check that an index just outside the range, such as 16 or 22, pays nothing.